The console player's test case models its side panel as a pin. That pin has a panel name, a renderer and a hinge rotation point, so it swings open like a door and blocks the 3.5" bay. The real game treats the side panel as a removable case part. It slides off to the left and stays beside the case, and in that state the case is open. The rig should model it that way, so the bay blocking and the opening behave as in the game. The water-cooling reservoir's pump also has no power run to the motherboard. It should get a cable to its own motherboard header, like the CPU fan has.

Right now the case branch builds a `Pin` called "sidePanel". It sets `m_uiName` to `PinName.Panel`, adds a `MeshRenderer` into `rend`, and uses a "hinge" object as `rotPoint`. That pin is then added to the 3.5bay slot's `blockedBy`. So the panel is a hinged door, and whether the bay is reachable depends on the pin's state. In the game, the side panel is a part that sits in a case-part slot and gets taken off. The hinge model gives the wrong interaction and probably the wrong "case open" logic.

My plan is to put a slot of type `CASE_PART_REQUIRED` on the case, named "SidePanel" with a "sidePanelSlot" object. It uninstalls toward `Direction.LEFT` and has `leaveAttachedWhenRemoved` set, so the removed panel stays beside the case instead of leaving it. Under that slot I put a `ComponentPC` with Type "SidePanel", `UIName` set to `CasePartName.SidePanel`, and a renderer, all wrapped in `Collide` as before. Then the bay is blocked by the slot, not the pin, which works because `blockedBy` already accepts a `Slot`. I could keep the pin and only move it, but the pin's hinge fields have no counterpart for a part that gets lifted away. The slot-and-part pattern is how the other removable parts are already built here. I still need to check that `CasePartName.SidePanel` exists and that the blocking check treats a slot with a panel that is left attached but uninstalled as "not blocking".

For the pump, the cable loop already pairs start and end connector names. I add a pair "PUMP" to "MB_PUMP". On the motherboard I add an END connector "MB_PUMP" next to "MB_FAN_CPU". On the reservoir part I add a START connector "PUMP" before calling `Water`. The names need to match exactly, because the cable is looked up through those ends. Connector order on the motherboard may matter if anything counts headers by index, so I put the new one last.

Edge cases: the cable loop runs once per case, but the reservoir connector only exists once a reservoir part is spawned. Cable resolution has to cope with the START end being missing until then, the same way the SATA power ends depend on drives. The side panel now lives under `side.transform`, not `t`, so anything that looks for "sidePanel" as a direct child of the case will need updating.

A test should pin down a few things. With the panel installed, the 3.5bay is blocked. Removing it moves the panel left, leaves it in the scene, and unblocks the bay. The pump cable joins the reservoir's "PUMP" connector to the motherboard's "MB_PUMP" header once both parts are placed.